The export classes still refer to the device I/O library as Calmeren_IO, using types such as CalmerenLocations, CalmerenTracks, CalmerenRoutes and CalmerenRoute. That library now goes by Trackstick_IO, with Trackstick-prefixed type names. Because of this, the KMZ timeline export no longer lines up with the library it depends on, and neither do the other exporters. The exporters should accept the Trackstick collections and a single Trackstick route in the same places they accept the Calmeren ones today, with no change in behaviour. Callers passing location, track or route data into the timeline export should keep working.

ExportKMZTimeLine inherits from ExportKMZFlyThrough and has five constructors. They take a locations collection, a tracks collection, a routes collection, a single route, or an array of locations collections, and each also takes Continuous, PhotoResizePixels and PhotoCourseVisible. Each one forwards to MyBase.New, then sets bTimestamp to True after the base constructor returns, then calls SetIcons. The parameter types are fully qualified against Calmeren_IO. The I/O library's namespace and type names move to Trackstick_IO and the Trackstick prefix, so these signatures have to follow.

The change is a rename only. Each parameter type becomes its Trackstick_IO counterpart. The constructor bodies stay the same: the base call, the bTimestamp assignment and SetIcons. I am keeping the fully qualified names this file already uses instead of adding an Imports, because that is the smallest, most local edit. I am not adding alias types or overloads that keep the old names. The base chain has to match exactly, so a half-migrated pair of signatures would only create ambiguity.

The same rename has to go through the rest of the hierarchy at the same time, or the MyBase.New calls will stop resolving. That covers ExportMarkupLanguage, whose constructors and MustOverride WriteLocation, WriteTrack, WriteRoute and WriteDate change. It also covers ExportCSV, including its imports and unit enum fields, and ExportKMZPushpin. ExportKMZFlyThrough probably needs the same treatment, and so do any other subclasses and callers, so I still need to search for leftover Calmeren_IO references. To test it, I would build each constructor overload from Trackstick data and check two things. First, that the timeline export still writes timestamps, meaning bTimestamp is True after construction. Second, that its output is unchanged for the same input as before.